In the base page code-behind, the field that holds the two-magnetic-hit page is misspelled, which makes it hard to search for and confusing next to its correctly spelled three-magnetic-hit sibling. It should be spelled consistently. Runtime behaviour must stay exactly the same.

The class keeps two private helper pages, ThreeMagneticHit and TwoMagnticHit. Both are created in the constructor before InitializeComponent runs. The misspelled one is used when LevelCai_MouseEnter navigates myParent.MagneticHitFrame to it. The typo is cosmetic, but it breaks the naming symmetry with ThreeMagneticHit and with its own type, BasePageTwoMagneticHit. That makes grepping for "MagneticHit" miss it.

This is a pure rename of a private field to TwoMagneticHit. I also update the constructor assignment and the MouseEnter handler so they use the new name. Because the field is private, nothing outside this class can refer to it, so no other file needs a change. I do not need to search the rest of this class for any other use I might have missed, because the compiler would catch it anyway. Nothing here calls for a new test. The build succeeding, plus hovering LevelCai still showing the two-hit page, is enough to confirm the rename.